The read-only back-testing strategy info dialog no longer builds against the shared strategy settings control. It still refers to that control's parts (name box, interval picker, equation editors, stop checkboxes and numerics, content panel) by names the control does not expose. The other back-testing dialogs that host the same control use a different, consistent set of names. The view-only dialog should work with the control as it is now named and behave exactly as before: name shown read-only, editing aids hidden, formulas readable but not editable, and stop settings loaded from the stored strategy.

This dialog reuses the strategy settings control in a view-only mode. In its setup block it makes the name box read-only and marks its label disabled. It hides the interval combo, its label, the period area and the two equation-builder buttons. It leaves both equation editors enabled but read-only and pins the content area to a height of 428. In the load routine it fetches the strategy for StrategyId and sets the title. It resets four checkboxes to unchecked and four numerics to one, and clears both editors' FormulaText and Tag. If a strategy exists, it picks the interval index, fills the editors with the description (or the raw equation when the description is empty) while keeping the raw equation in Tag, and walks Stops to check and fill the matching exit controls.

The problem is only naming. Every access goes through member names such as strategyNameTextBox, dataIntervalComboBox, entryEquationEditor, fivePercentStopLossCheckBox and contentPanel. The control itself is built with txtName, lblName, cmbTimeIntervals, lblTimeInterval, grpOperationSettings, btnEnteringTest, btnExitingTest, tbxEnteringStrategy, tbxExitingStrategy, grpTop and the chk/txt pairs for Profit, Lose, Trailing and TradingBars. The sibling dialogs that host the same control are moving to exactly those names, so this file is the one that still needs to be brought in line.

I could add aliasing properties to the control under the descriptive names this dialog uses. That would leave two names for every part, and the other dialogs already use the field names directly. So I am retargeting each reference in place. I am not touching the comments, the reset-then-load order, the interval comparison, the description-or-equation choice or the Tag handling. The dialog's behaviour should not change at all.

The part I have to be careful with is the mapping. The old "period label" corresponds to grpOperationSettings, so hiding it now hides the whole operation-settings group. That matches the sibling view-only dialog, which hides the same five parts and sets grpTop to 428. The stop mapping needs the closest look. _5pStopLoss goes to chkProfit/txtProfit, _5pProfitTarget to chkLose/txtLose, OneStopLoss to chkTrailing/txtTrailing, and OneProfitTarget to chkTradingBars/txtTradingBars. That pairing looks odd against the control's captions. It still needs a look against how the editing dialog writes those stop types, so that view-only mode shows each value beside the right label.

The edge cases are unchanged. A null strategy still leaves only the title plus blank editors, unchecked boxes and values of one. Stop types that are not listed still fall through the switch and keep the reset state. An interval string matching neither comparison leaves the hidden combo untouched. Beyond this file, the other dialogs that host the control need the same renaming, and the control gains a new run button. This dialog does not hide that button. Whether it should appear in view-only mode is worth checking, because it sits on grpTop, which this dialog resizes.

A test should open the dialog for a stored strategy that has every stop type and check four things. Each checkbox and numeric pair shows the right value. The editors show the description while Tag keeps the raw equation. The name box is read-only. The interval controls, the operation-settings group and the two builder buttons are hidden. A second case with an unknown StrategyId should show the reset state and the title only.